The debug menu tests do not exercise the debug menu where players actually meet it. Each test adds the menu to the scene itself. Right after the home scene reloads, a test adds it again. The system debug test goes further and assembles a fake game scene out of disabled timer, battery, player and light objects. So these tests would still pass if the real home or game scene stopped including the debug menu, or wired it to the wrong timer, battery or field light. The scene fixtures should bring the debug menu in as the real scenes do, and the tests should drive that real menu.

Today the tests in DebugTests call Scenes.AddDebug themselves, the stage and album tests right after logging in. The stage open/close test calls it a second time after OnPushOK reloads the home scene. SystemDebugChargesBatteryResetsTimerSetsSpeedAndSwitchesTheLight builds its own world with no server. It adds a Timer with elapsedTime set to 30 and disables it. It adds a ToggleButton, and a Battery with four-slot color arrays of default colors. It adds disabled PlayerManager and Player objects and a lone Light. Then it hands timer, battery and light to AddDebug. This hand-built fixture is the weakness: it checks the menu's buttons against objects nobody else wires, and the comment in that test admits the pieces are frozen because they need the rest of the game scene.

The fix belongs in the scene builders. The home scene builder should end with AddDebug(). The game scene builder should call AddDebug with the timer it already creates under GameManager, the battery it passes to PlayerManager, and the PlayerManager's own fieldLight. To do that, the builder has to keep a reference to the timer child instead of scoping it inside the lambda, and it has to keep the PlayerManager it adds. With that in place, the tests only need to look the menu up with GameFixture.Find("DebugMenuModal"). That is better than keeping the explicit AddDebug calls: a scene that forgets its menu then fails these tests, and no test ends up with two menus.

The stage test has a reload to handle. After OnPushOK the old menu is destroyed and the home scene comes back. The new menu may not exist on the same frame that ActiveSceneIndex reports Home, so I should RunUntil Find("DebugMenuModal") returns non-null rather than assume it. For the system test, I can make GameTests.PlayStage internal and reuse it to start stage 1 for real. After that, the timer comes from GameManager/timer, the battery from BatteryGage, the player from PlayerManager.Instance.GetPlayer(), and the light from PlayerManager/fieldLight.

Since the timer is no longer seeded with a fake elapsed time, the test needs real elapsed play before the reset. I should call battery.SetPower(100) and run a few seconds, then assert that GetRemainingTime() is below 180. That confirms the timer has moved before OnPushDebug01 resets it. The existing assertions after the button press should then hold against the live objects, but each one still needs a look to check it fits the running state rather than the frozen one.